The Syntec CNC driver builds the path to its per-version library folder with hard-coded Windows backslashes. It also looks up the USB-presence tag under a backslash-separated register key, so that tag can miss its configured address and stay un-updated. The driver should locate its library portably and refresh the IsUSBExist tag reliably. It should also drop a stale namespace import, in line with the other IO drivers.

Right now the connect path calls Assembly.LoadFrom with an interpolated string, SyntecLib_{Version}\Syntec.RemoteCNC.dll. The backslash only works as a separator on Windows, and it leaves resolution relative to the working directory implicit. I'll build it with Path.Combine and pass the result through Path.GetFullPath, so the path is still resolved against the working directory, as the comment there says, but LoadFrom gets an absolute path. I write System.IO.Path in full because inside the ZALVIRIO.SCADA.IO namespace a bare IO could resolve to the wrong namespace. I'm dropping the ZALVIRIO.SCADA.Common.IO import, which this file probably no longer needs; I still need to check that nothing else here depends on it. The EUROMAP63 driver is moving from string concatenation with backslashes to Path.Combine in the same way.

UpdateIsUSBExist indexes tagAddress with "Information\\IsUSBExist". If the configured RegNo uses a dot, that lookup returns null, and isUSBExist is never read into the tag. I'll switch the key to "Information.IsUSBExist". I should still confirm that other Syntec register keys and the tag definitions use the dotted form. A test should pin down that a tag configured as Information.IsUSBExist gets its value updated, and that the library path resolves under the working directory for a given Version.